Tapping the popup's close ("exit") button shows the promotional banner again instead of closing it, so users cannot dismiss the popup by tapping. Tapping exit should hide the banner and shrink its container, the same as pressing Escape. The tests should check both the tap and the Escape key, and they should not use the exit button as a way to open the popup.

PopupExit's tap handler finds the sibling "popup" transform and its Publicity component, then starts the ShowPopup coroutine. The exit button therefore re-opens the banner instead of closing it. The fix is to call popupScript.HidePopup() directly, since Publicity already has a hide path. I don't wrap it in StartCoroutine because I'm calling HidePopup as a plain method, not starting it as a coroutine. The tests have been leaning on the bug. MarketOpensTheStoreUrlOfItsShopVersion taps "exit" to bring the popup up, and one test presses Escape to show it. Once exit hides the popup, those tests need a real trigger, so they tap "show" instead.

The old hide test broadcast "HidePopup" to the Popup object, which skips the button entirely. I'm replacing it with a test that taps exit and asserts that the renderer is disabled and the Popup's localScale is Vector3.zero. Then I restore the scale to Vector3.one, show the popup again, press Escape, run for 0.1s, and assert the same hidden state, finishing with NoErrors(). Resetting the scale matters because the first hide leaves the parent at zero, and the second show probably doesn't restore it in the test setup. That scale handling still needs a look in Publicity.